The client has no agreed place on disk for capsule media. Images and files downloaded from capsules and BLOB cubes, and the media prepared for the web and mobile clients, need known local folders. Then every part of the client reads and writes the same locations.

Right now BoardCapsuleManager is an empty static class, so each helper would have to decide for itself where media goes. The client library is gaining code that writes files. FlowDocumentUtils.ManageRTFImages stores in-memory RTF images as PNGs so the documents can be saved as XAML. SilverlightUtils gives the paths of snapshot images for the web export. Both need a shared folder. I'll add two read-only properties: one for downloaded media and one for the web/mobile copy. Both sit under the user's temp path in a "Board" folder, as "Media" and "WebMedia".

I'm using properties built with Path.Combine rather than constant strings, because the temp path is only known at run time. The properties don't create anything. Callers run Directory.CreateDirectory before writing, and the new helpers already do. A test should check that both paths sit under Path.GetTempPath() and that they differ.